The operation type for stored areas and solids uses inconsistent naming. Addition is called ePlus while subtraction is called eOdcitani, so one is a symbol and the other a Czech noun. The addition value should be renamed to match the subtraction naming. The file's unused dependency on the jednotky namespace should also be dropped. This keeps the code readable and consistent, and summing the memory rows must behave as before.

In the routines that walk panelRadek.Controls, each row is cast to uiRadekPametiPlochy. The code then checks TypOperaceSObjektem on either PlochaVpameti or TelesoVpameti. A value of TypOperace.ePlus sets dOperace to 1.0 and eOdcitani sets it to -1.0. The enum member is being renamed to eScitani to pair with eOdcitani, so every comparison against ePlus has to follow or the build breaks. I am updating the three sites here: one for areas and two for solids. The other files change too, and I still need to check them for remaining ePlus references, including anything that writes or reads the enum by name. Stored data that holds the name as a string is probably affected, while data that holds the numeric value is not. I'm not adding an alias for ePlus, because a rename that leaves both names in place defeats the point of the cleanup.

The using jednotky directive goes away because nothing in this file seems to need it. The compiler will confirm that. The logic itself does not change: the if/else-if chain keeps its order and its 1.0 and -1.0 factors. A test should pin down that rows marked for addition add their value, rows marked for subtraction subtract it, and the summed result for a mixed list matches the result before the rename.